The text-drawing helpers set the GDI background mode with bare numbers (1 for transparent, 2 for opaque). A reader has to lean on nearby comments or the Win32 docs to know what each number means. They should use named values instead, with no change in how text is painted.

In both drawing paths, when backcolor is Color.Empty the code calls NativeMethods.SetBkMode(hdc, 1) so that only the glyphs are painted. In the second path, a real colour gets SetBkMode(hdc, 2) followed by SetBkColor. The numbers are correct Win32 values, but their meaning sits only in comments, and the first path has no comment on the opaque side at all. I want to swap the literals for named constants on NativeMethods, TRANSPARENT and OPAQUE. That way each call says what it does, and the values live next to the P/Invoke declarations rather than being repeated at every call site.

Since no other code file changes, I still need to check that NativeMethods defines those constants with the values 1 and 2 and that they match the parameter type SetBkMode expects. The existing comment "OPAQUE mode (2)" stays as it is, and it remains accurate. Behaviour should be identical, so a test only needs to pin that down: empty backcolor leaves the background unpainted, and a set backcolor fills behind the text with that colour.